When the program starts with an existing settings file, some saved options do not come back. A file containing a `fullsync` element with `enabled="1"` seems to be ignored on load, so communication setup does not start in the state it was saved in. The baud rate and parity combos show the right text, but their selection is probably not set properly. The Italian warning label also has its closing quote after the line break, so the driver name `MelreRa.ocx` looks wrong on screen. Saved settings should reload faithfully into the controls, and the warning should read correctly.

The settings reader walks the XML and switches on element names. The branch meant for the `fullsync` element is labelled "fullsynk", so a real `fullsync` element never matches it and its attributes are skipped. That probably explains why a saved enabled flag does not turn communication setup back on. I want to check that the writer emits "fullsync". If it does, the fix is to correct the case label. I will not accept both spellings, because the wrong spelling was never meant to appear in a file.

For the combos, both the constructor defaults and the load path assign an integer to `SelectedItem` (0 for the default, 0 to 3 for baud rate, 0 to 2 for parity). The items are strings such as "9600" and "N", so an integer probably matches nothing, and the selection ends up unset or inconsistent, with only `Text` carrying the value. These numbers are positions, so they belong in `SelectedIndex`. The orders line up with how the items are added: 9600, 19200, 38400, 57600, and N, O, E. I will keep the `Text` assignments and the existing fallbacks. An unknown or empty baud rate still becomes 57600 at index 3, and parity still accepts upper or lower case, with anything else becoming N.

The Italian warning string has `'MelreRa.ocx\n'`, which puts the newline inside the quotes. Moving the quote before the `\n` fixes how it displays and changes nothing else.

Tests should start the form with a file containing `fullsync enabled="1"` and a serial `communication` element. They should check that the setup checkbox is ticked, that the RS232 controls are visible, and that the baud rate and parity combos hold the loaded values. They should also check that the rewritten file still contains the `fullsync` element. Out-of-range cases should pin the fallbacks, such as an empty baud rate becoming 57600 and lowercase "o" becoming O.